Editing an existing respondent in the Respondents window and saving does not work properly. The save should update that same member's User ID and last name, keeping its SystemUserID. It should complain only when another respondent already has that User ID.

On save, frmRespondents decides between insert and update by looking up Member.SystemUserID in MemberTable. It also runs modProject.IsExistingMember for duplicate User IDs. Both take the key from SystemUserIDTextBox.Text.Trim. When a row is picked from gvMemberList for editing, that text box probably does not reliably hold the bound record's SystemUserID, since it may be blank or stale. If so, the lookup misses and the record looks new, or the duplicate check matches the member itself, and the save is refused. The bound MemberRecord carries the real key, so I want both calls to read MemberRecord.SystemUserID. I still double single quotes before putting the key in the SQL literal.

I still need to check what MemberRecord.SystemUserID holds for a brand-new respondent, so the insert path keeps working. I also need to confirm that IsExistingMember excludes the member with the given SystemUserID. A test should edit a respondent's User ID and last name and expect no message. Afterwards the Member table should still have one row for that person, with the new values and the same SystemUserID. Reusing another respondent's User ID should still show the message.